A returning player who collected the daily bonus on one day never sees the bonus box on the map the next day. Once the day's bonus is marked as collected, the game treats it as collected for good, so the consecutive-login run never moves past its first day. The box should reappear as soon as a new local day has begun since the last login day. It should show that day's step of the run, with larger XP, coins and goodies plus the mystery gift, and the coins taken should land in the top bar as before.

Right now `CanShowDailyLoginBonus` returns only `!mIsDailyBonusCredited`. The setters around it persist the credited flag, the login time and the consecutive login count. Nothing in this query looks at the stored login time. A saved game with `daily_bonus_credited` true therefore hides the box on every later day as well. The UI test hides this because its level 5 fixture has never collected anything, so it only ever covers day 1 of the run.

The cause is that the question "is there a bonus to show" ignores time. The login bonus manager already has a day check, `CheckLoginDayStatus`, which takes the last login time and the current time. I'll make the query also return true when that check reports anything other than 1. I read 1 as "still the same login day" and the other results as a new day, which the day check then rearms. I'll confirm that reading of the return codes in the manager before relying on it. The current time has to be in the same local frame as the stored `daily_bonus_time`, so I'll pass the game time manager's current time through `SCUtilities.GetLocalTime`.

I considered clearing `mIsDailyBonusCredited` when a save loads, or from the query itself. I'd rather not. A "can show" query should not change state. The manager's day check already decides whether the run continues or starts over, and it rearms the flag when the bonus scene is set up. Duplicating that decision on load would give two places that must agree on day boundaries. Keeping the existing check also means the same-day case stays hidden.

There are edge cases. A gap of more than one day presumably restarts the run, and that is the manager's job; the query only needs to say "show". A save that is credited but has no stored login time would compare against zero and now show the box. `kFoodTruckGame` describes its day's bonus as collected, so I need to check that it carries a `daily_bonus_time` for today. Otherwise the food truck tests may suddenly meet a bonus box. Daylight-saving shifts could make "one day back" land oddly near midnight. For the test I accept that risk.

The test fixture changes with this. `kLevel5Game` becomes a player who collected the first day's bonus yesterday: `daily_bonus_credited` true, `login_count` 1, and `daily_bonus_time` set to the current Unix seconds plus the local offset, minus 86400. Adding the offset keeps it in the same local frame as the game's check. Because the value is computed at run time, the field has to become `static readonly` instead of `const`. The doc comment should say what the player now is.

The test should pin down that the box is on the map and that tapping it shows "DLY_LGN_DAY 2". The three amounts should read 10, 75 and 3, each raised by its step from day 1's 5, 50 and 2. Claiming should take the top bar coins from 1000 to 1075, and the box should leave the map afterwards. Together these prove that the box reappears on a new day and that the run advances instead of restarting.